A tap during the intro, before the title appears, starts a match while the intro is still playing. The title screen should ignore taps until the intro has finished. Separately, the "Match finished" analytics event reports the level after the unlock instead of the difficulty that was played.

In Game's input handling, any mouse-down that does not touch the UI in TITLE_SCREEN state calls StartMatch, even while an Intro object still exists and the title is not yet visible. I'll require that no Intro be found before the tap counts. In the finish handler, OnFinishMatch fires after Progress.instance.FinishMatch has already raised the level. Listeners such as the analytics logger therefore read the new difficulty. Raising the event before the Progress call fixes that, and the match test's expected text becomes "difficulty: 0".

To test the intro tap, the test base's Launch always waits a fixed 4 seconds, which is long enough that the intro is gone. I'll add an optional wait parameter that defaults to 4, so every existing caller keeps its current timing. The launch test can then wait 1.05 seconds, tap at 0,0 during the intro, wait 3 more seconds, and assert that the state is still TITLE_SCREEN and that no dialog is shown.